The repricing document editor does not work as it should. Its check for unsaved changes relies on a changes query that a lines table probably does not offer. Its Insert button also opens the line dialog in the document's "add" mode instead of the line-insert mode. The editor should build, warn correctly about unsaved lines, and open new lines properly.

Before closing or switching, the editor decides whether to ask the user to save. It does this by checking whether repricesRow is no longer Unchanged, or whether stock.RepriceLines.HasChanges() is true. RepriceLines is a single DataTable, not the Stock DataSet, and DataTable probably has no HasChanges of its own. So I route the check through the shared helper Common.HasChanges, passing the table. I still need to confirm that this helper counts added, modified and deleted rows in that one table only. A test should cover each case: an edited header alone, a single added line, and a deleted line. Each should prompt the user. A clean document should not.

The Insert toolbar handler builds new RepriceLine(ActionType.Add). In the Reprices list, ActionType.Add means "new document" for the Reprice form. For a line, the dialog probably expects ActionType.Insert to set up an empty new line. I change it to Insert and leave the OK handling after ShowDialog as it is. The Edit path for lines still needs a look, to check that it uses the matching mode.